When test assemblies run at the same time, the VallaNia tests can run VallaNia while a SyreLia test is installing and starting it. SyreLia only starts a service when no process of that program name is running, so the overlap breaks those tests. VallaNia test runs must not overlap SyreLia runs that manage VallaNia.

Today the helper builds the path to VallaNia.exe and calls ProgramRun.Start with mono and the verb plus its arguments, then stores the output and returns the exit code. Nothing coordinates with other test assemblies. Because SyreLia checks for running processes by name, a VallaNia process started here makes a concurrent SyreLia test decide not to start its own instance. I wrap only the ProgramRun.Start call in a using of ProgramLock.Run("VallaNia"). That takes a shared flock on a per-program lock file in the temp folder, so several VallaNia runs can still go in parallel, and only SyreLia's exclusive Manage lock excludes them. The exit code becomes a separate local so that the tuple can be assigned straight into code and Output inside the using.

The lock is held only for the life of the process, not for the whole test fixture, which keeps waits short. SolteVex gets the same shared lock for its runner. SyreLia's Install takes the exclusive lock. Its Dispose has to kill the SyreLia process before releasing the lock. A test should check that a VallaNia run blocks while a Manage lock is held and proceeds once that lock is released.